The run-start stat logging in PlayerObject reads as if it deals only with race. One local string holds the race/class/dungeon line and is then reused for the list of preparations, and the loop variable is named as if it were a model. Please rename these so the code says what it records, so future edits don't misread it. Logged output must stay exactly the same.

Right now, after the player sprite is added, the code builds a string named race. It joins playerRace.Name, playerClass.Name and the InfoCarrier's DungeonName with "|" and sends it as the "RunStart" SaveStatEvent. It then clears that same variable and loops over InfoCarrier.GetInfoCarrier().Preparations. Inside the loop it adds "|" between entries and appends each BuildingSlot's type name, and the result goes out as "Preparations". Nothing is broken. The names just lie: "race" holds more than race, and "model" is really a preparation slot.

I'm keeping this a pure rename. I'll use "info" for the shared string and "preparation" for the loop variable. I could split it into two separate strings, but reusing one buffer is harmless and the rename alone clears up the confusion. The separator logic and event names stay untouched, so the stat output is byte-for-byte the same. That holds for the empty-preparations case too, which still sends an empty string. A quick check would compare both event payloads before and after for a run with zero, one and several preparations.